The update dialog in the main program saves the downloaded update under the downloaded file's own name (e.g. BN_SAAS_2.0.zip) in temp\. BnAutoUpdater only installs temp\BN_SAAS.zip, so a downloaded update is never installed. The download must land exactly where the updater reads it.

Right now UpdateFilesManager.FilePathOf builds a path under BaseDirectory\temp and keeps the incoming file name. BnAutoUpdater, started from the app folder with the app folder as its update directory, hardcodes temp\BN_SAAS.zip when it unzips. So a versioned download name like BN_SAAS_2.0.zip ends up beside the file the updater actually opens. I could just hardcode "BN_SAAS.zip" here as well, but then the two sides could drift apart again. Instead I'll give UpdateHelper in BnAutoUpdater.Comm a single PackagePath(updateDir) helper. The updater's unzip step and FilePathOf will both call it, and fileName will no longer be used. FilePathOf still has to create the temp directory, now taken from the returned path's parent.

A test should pin down that FilePathOf with a versioned name equals PackagePath of the app directory. The app directory's trailing separator gets trimmed first. That mirrors how BN_SAAS passes the folder to the updater, and Path.Combine yields the same result either way.